The distance-to-next-location presentation panel has three problems. When applying the presentation fails, the layout transaction is rolled back and then committed anyway. When rebuilding the legend or histogram throws, the panel stays disabled and the user can no longer interact with it. When the user switches length units, the histogram keeps showing heights computed in the old units, because it is only recomputed when the location layer changes. I want a failed apply to leave only a rollback, the panel to become usable again after an error, and the histogram to always reflect the selected units.

Applying the presentation happens inside an inner try. It activates `DistanceToNextLocation` and sets `IsLegendVisible`. On failure it calls `RollbackTransaction` and rethrows, and a finally block calls `CommitTransaction` unconditionally. An existing comment even says the commit still runs after the rollback. Committing a transaction that has just been rolled back is wrong at best and may throw and mask the original exception. I'll move the commit to the end of the try body, so success commits and failure only rolls back, and then drop the finally. The rethrow still reaches the outer `catch (Exception exc)`.

In the change handler, `this.Enabled = false` is set before `initLegend()` and `initHistogram()`, and `this.Enabled = true` comes right after them inside the try. Any exception skips the re-enable. `GuiTools.HandleUnexpectedException` then reports the error and the control stays dead. I'll move the re-enable into a finally so it always runs, whether the rebuild succeeds or an exception is handled. I'll also update the comment, which currently documents the stuck-disabled behaviour.

In `initHistogram`, the expensive recomputation runs only when `histogramControl1.Heights` is null or `_LocationLayerKey` differs from the description's `LocationLayerKey`. The heights are distances, so they depend on `LengthUnits` too. Changing units today redraws stale numbers. I considered always recomputing, but the comment is explicit that range and mode changes should only redraw, because the computation is costly. So I'll cache the units alongside the layer key in a new field, compare them as a third condition, and store them next to the layer key after recomputing. I don't know the concrete type of `LengthUnits` from here. I'll store it as object and compare with `object.Equals`, which handles null and boxed enums correctly where `==` on object would compare references. The field starts null, but the `Heights == null` check already forces the first computation, so that initial state is harmless.

Tests should pin three things. First, a failing activation calls rollback and never commit, and the error still reaches the outer handler. Second, the control is enabled again after `initLegend` or `initHistogram` throws. Third, changing only the units triggers a recomputation, while changing only the range or mode does not.